When a try restarts after a loss, the car keeps the spin it had when it crashed. Its velocity is zeroed, but its rotation keeps going, so the new attempt starts with leftover tumbling momentum. A restart should put the car back completely at rest.

The restart code in ProgressScript and LevelAndCarSettings teleports the car back to the start transform and sets carStartTransform.root.rigidbody.velocity to zero, with a comment in ProgressScript saying this keeps the crash momentum from carrying over. It never touches angularVelocity, though. A car that was rotating when the player lost comes back spinning, and that can flip it or change how the next run goes. The fix is to zero angularVelocity in the same spot as velocity in both restart paths. I'm not setting isKinematic or sleeping the body, because zeroing it beside the linear reset matches what is already there.

To cover this I'll extend the existing "too long in the air" test. Before the loss, it gets the RollingCar1Big rigidbody and gives it an angular velocity of (0, 0, 5). After the wait that triggers the restart, the test asserts that the money is back at 200$, the lose text is gone, and the angular velocity is approximately Vector3.zero.